The concrete test classes for the shared ClsDataSetUtility test suite have numeric names, ClsDataSetUtility002Tests and ClsDataSetUtility005Tests. These say nothing about which implementation each one exercises. They should be renamed so the test runner output and the code show directly whether the DAL_SQLServer or the Classes version of ClsDataSetUtility is under test.

The abstract ClsDataSetUtilityTests holds the shared tests. Each derived class overrides SelectToTable, DataRowToDataTable, MapProperties and the other hooks to forward to one implementation. ClsDataSetUtility002Tests forwards to DAL_SQLServer::ClsDataSetUtility and ClsDataSetUtility005Tests forwards to Classes::ClsDataSetUtility. The "002" and "005" suffixes are unclear and force a reader to open the class to learn which implementation a failing test belongs to. I name each class after its alias: ClsDataSetUtilityDalSqlServerTests and ClsDataSetUtilityClassesTests. That matches the extern alias already used in the forwarding bodies, which keeps the naming consistent.

The rename touches only the class names. The base class, the overrides and the delegation stay as they are, so test behaviour should not change. I still need to search the project for any references to the old names, such as test filters, CI scripts or other test files that follow the same numeric pattern, and rename those the same way. No new test is needed. The existing tests should simply keep passing under the new names.